Backup amplifiers are not recognised. Endpoint data and the amplifier list decide whether an amplifier is a backup by reading an element the configuration does not use. As a result, every amplifier is reported as a primary. Backup amplifiers should be identified correctly wherever endpoints and amplifiers are listed.

Right now both the endpoint-item builder and the amplifier-list query read a `backup_amp` element under `config`. They cast it to a nullable bool and default to false. The config an amplifier actually carries marks a backup with a `backup_amplifier` element, so `backup_amp` is never found. `IsBackupAmplifier` and the third tuple item from the amplifier list are therefore always false.

I'll treat the presence of `backup_amplifier` as the signal, using `config?.Element("backup_amplifier") != null`, rather than casting its value to bool. The backup config probably fills the element with something other than a boolean, and a bool cast on that would throw. Both places need the same check so they stay consistent. A missing `config` still gives false.

In the repository test I'll generate a backup config from the existing ENA amplifier with `FormatEndpointConfigString`. Then I'll assert that `AddEndpointData` returns an `EndpointItem` with `IsBackupAmplifier` true, and that `GetAmplifiersList(1)` reports false then true.